Collecting an achievement reward that has more than six rewards breaks the rewards collector. It has only six rows, so the seventh reward runs past them and the collection never reaches its tap-to-close state. Such collections should still play through and close on a tap.

The collector keeps a pool of PoolSize rows, which is 6, and AnimateReward indexes that pool by the collected count. Setup sets _totalRewardsCount to _rewards.Count, and GetUncollectedReward walks the whole _rewards list. With seven rewards, the seventh gets picked up and indexes past the pool array, so the sequence never finishes. I could grow the pool or recycle rows. Capping fits better, though, because the comment already calls PoolSize a cap on how many rewards one collection shows. So _totalRewardsCount becomes Math.Min(_rewards.Count, PoolSize), and GetUncollectedReward loops only up to that count. Rewards past the sixth are simply not shown, and I'm updating the comment to say so. Whether they are still granted elsewhere probably needs a check.

A test should build an achievement task with seven rewards, which is one more than the six rows. It should collect the reward, run until the collector reaches ShowingCollect, then tap and confirm the state returns to None.